The daily tab red dots in the welfare panel are checked against the wrong set of type values. Because of this, the VipCard, Sign-in and Energy tabs may not show or hide their dot correctly. The tab's type should be read in the daily-tab sense the panel uses, so each dot reflects the right state.

Right now the red-dot refresh in CDaliyTabItem reads mDailyTabInfo.type as a WelfareType. It then compares it to WT_VipCard, WT_Signin and WT_Energy. The daily tab info probably stores its type as the panel's daily-tab kind, CWelfarePanel.EDailyType, and not the general welfare enum. If so, the numeric values do not line up, and a tab can land in the wrong branch. The Energy tab, for example, might never get SetRedDot driven by mEnergyDotNum. Types other than these three leave the dot untouched, which after Awake means it stays hidden, and that should not change.

I will cast the stored type to CWelfarePanel.EDailyType and compare against VipCard, SignIn and Energy. The nested branch structure stays as it is. I still need to check that every other reader of mDailyTabInfo.type treats it the same way, so the whole panel agrees on one meaning. A test should build tabs of each daily type and assert on their dots. The Energy tab's dot should follow whether mEnergyDotNum is nonzero, and other types should keep their dot hidden.